When a navigation property such as MatrixSource, ReactionMix or Channel is set to null, the matching id is cleared, but no property-changed notification fires. Bound UI never sees the reference disappear, and change tracking may not mark the object as modified. Clearing a reference should notify exactly as assigning one does, so that IsChanged becomes true and listeners refresh.

In the setters for MatrixSource, ReactionMix and Channel, a different value is stored first and then branched on. The non-null branch copies the Id and raises two notifications, for the id property and for the navigation property. The null branch only sets the id field to null. So clearing a reference updates state silently, and the comments in the setter even describe this as the intended pattern. The setter only acts when the new value differs from the old one, so going from non-null to null is a real change that goes unreported. Because of that, whatever hooks NotifyPropertyChanged, probably the IsChanged tracking, misses it. The fix is to move both NotifyPropertyChanged calls out of the if/else so they fire after either branch, inside the existing inequality guard.

Assigning the same instance, or null over null, should still do nothing. The two calls keep their order, id property first. The ReactionMix comment has to be rewritten so it says null clears the id and notifies. The same flaw exists in ResultFunctionParameter and ConfigurableParameter in the threshold description and needs the same treatment. A test should reset an object to non-changed, set a populated reference to null, and assert that IsChanged is true and the id is null, for at least ReactionMix and ResultFunctionParameter.